The ad setup in the start path fetches the ad system from the game engine and pulls the interstitial manager out of it on every run. The class already keeps references to the ad system and the interstitial manager for its own use, so this path can end up working against different instances from the rest of the class, and it repeats lookups for nothing. I want the ad registration code to use the same ad system and interstitial manager the class already holds. The once-only guard and the order in which sources are registered should stay as they are.

Inside the ShouldShowAds() branch, the code calls gameEngine.GetSystem<AdSystem>() into a local adSys. It then asks adSys for the AdRewardManager and the AdInterstitialManager. The interstitial block checks HasInitialized, calls Init(m_interstitialAdsFrequency), and adds Kidoz, AdMob, Facebook and AppLovin interstitials depending on each config's m_shouldLoad. The class probably already has m_adsSystem and m_interstitialManager, which other methods use when showing ads. So this method and the rest of the class can disagree about which manager instance was initialised and filled. This needs a look at where those fields are assigned.

My plan is to drop the adSys local and get the reward manager through m_adsSystem. Every use of the local interstitialManager becomes m_interstitialManager. That covers the HasInitialized guard, Init, each Add, and the manager passed into the FBAdsInterstitial constructor. I'll keep the reward manager as a local fetched from m_adsSystem, because the class has no field for it as far as this method needs. I'm not adding a cached field just for one call. The Kidoz initSuccess banner hookup and the order of registration stay as they are.

The main edge case is timing. m_adsSystem and m_interstitialManager must be assigned before this code runs. If they're set later, or only in some paths, this turns into a null dereference where the lookup used to succeed. I need to confirm where they're set, and that m_interstitialManager really comes from m_adsSystem. A test should check three things. A second start adds no duplicate interstitial sources. The manager that later shows interstitials is the one that was initialised with m_interstitialAdsFrequency. The Facebook interstitial gets a reference to that same manager.